The volume and area fields on this terrain dialog use generic numeric value types. Because of that, their units and formatting don't match how volumes and areas are meant to be shown. Each field should use the value type that reflects what it actually holds, so users see values in the right units.

In this designer-generated InitializeComponent, numVolume is set to NumericValueType.Volume and numArea to NumericValueType.Area. Both have a MaxValue of 5E+09. The coarse Volume/Area/Length/Common categories are being dropped in favour of more specific kinds across the plugins. I'm mapping this dialog's fields to VolumeUnits and AreaUnits. For other area fields, the river properties page uses DistanceSquared and the flat solar page uses wuUnit_m2. I'm not copying either here, because I want this dialog to present values in project volume/area units.

I'm only changing the ValueType assignments. ApplyResources, names and the MaxValue limits stay as they are. Any other references in the project to the old Volume or Area members still need a look so they don't stop compiling. A test should confirm that both fields format and parse in the intended units, and that 5E+09 is still accepted as the maximum.